The SWIG-style list proxy classes in the Infrastructure and SystemConfiguration namespaces, such as OType_ConfigToolPosition_Reference, can only be extended by editing their generated-looking source. Members can't be added in a separate file of our own. I want these proxy classes to accept additions from separate source files, so hand-written code survives regeneration and stays apart from the wrapper code.

Right now OType_ConfigToolPosition_Reference is declared as a plain public class. It derives from ReadOnlyCollection_OType_ConfigToolReference_Feature and implements IDisposable, INativeTypeProxy, INotifyList and the generic and non-generic list, collection and enumerable interfaces, plus INotifyCollectionChanged. Because it isn't partial, any extra member has to go into this same file. That mixes hand code with the wrapper code around the InstanceManager.Manage delegates and opCreateCopy. The same limit applies to the sibling proxies: OType_ConfigToolFeatureList, OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_FeatureArray_Array and OType_ConfigToolPosition_Result.

The least invasive fix is to make each declaration partial and leave the base class, interfaces and members exactly as they are. Subclassing is not a real alternative: the proxies rely on private fields like swigCPtr, and INativeTypeProxy is keyed to the exact type. Wrapping would also break the identity that InstanceManager tracks. Making a class partial does not change the compiled type.

Any later partial part must not repeat a conflicting base class or a different access modifier. The double space in "public  partial" is harmless. I still need to check whether other proxy files outside this set need the same treatment. A small compile check is enough to cover it: a second partial file that adds a member to OType_ConfigToolPosition_Reference should build, and the existing collection behaviour should stay the same.